The homebase info window's adjutant handler is tied to an INVESTIGATE command on the adjutant child. That name no longer resolves, so the window does not build. It should still recognise the adjutant's command and pass it up to the parent with a parameter of 4.

Right now FUNC_HOMEBASE_ADJUTANT matches _type against GVChildHomebaseAdjutant.E_COM.INVESTIGATE. On a match it posts that same id to ID with 4 and returns true; any other type returns false. The INVESTIGATE member is probably gone. Nearby homebase code is also dropping the investigate state in favour of E_HOMEBASE_STATUS.RELOCATE. I will key the handler on E_COMMAND.GUILD_HOMEBASE_OFFICER, both in the check and in the PostCommand call. The parent keeps receiving one consistent id with parameter 4, and the match-then-forward shape stays as it is. Sibling windows swapped some enums for raw numbers such as 2 and 5. Here a named command is clearer, so I prefer it over a bare integer.

The real risk is a mismatch. If the adjutant child posts a different value, the handler quietly returns false and the command never reaches the parent. I also need to check that the parent's handler compares against GUILD_HOMEBASE_OFFICER. The comment above the call still mentions INVESTIGATE and needs a look. A test should pin two things. Posting GUILD_HOMEBASE_OFFICER returns true and forwards to ID with parameter 4. Any other type returns false with nothing posted.